Several pages and services take request values and use them as more than they are. The chart page passes the OLAP database name into the connection string, where it could carry further keywords. SaveChartData changes a web part's settings without a valid page form digest. Filter trees and drillthrough tables write member names and cell values into HTML as raw text. Drillthrough filters and levels accept arbitrary MDX instead of member unique names. Each value should be treated only as what it is: a name, text, or a checked save. The integration tests should pin this behaviour down.

Today the integration tests assume the loose behaviour. SaveChartDataChangesTheWebPartsSettings posts a bare form to DataService.asmx/SaveChartData and expects ">ok<". The filter tree test looks for the id "f_[Date].[Calendar].[Year].&[2026]" with a raw ampersand in the returned markup. The drillthrough tests only check print view and a bad member, and the chart page tests never put anything odd into OLAPDatabase. Production code is changing in step: the filter service now HTML-encodes member names and unique names, and a helper refuses anything that is not bracketed unique names. So these tests need to follow, and each new rule needs a test that would fail if the rule slipped.

For the database name, I send OLAPDatabase=Nope;Catalog=SalesDemo. If the value were spliced into the connection string, the second Catalog would win and the query would succeed. I assert the server's "Either the user does not have access to the 'Nope;Catalog=SalesDemo' database" message instead. That proves the whole text reached the server as one catalog name. The HTML encodes the quotes as &#39;, so the assertion has to match that form.

For SaveChartData, I first fetch /default.aspx and pull the __REQUESTDIGEST value out with a regex, escaping it for the form body. Then I check three things. With no digest, the reply is ">Exception:The security validation for this page is invalid.<". With a digest altered by turning "0x" into "0x1", I still get an exception. After both refusals, FrameSource() must not contain "[Order Count]", so a refused post changed nothing. Only then do I post with the real digest and expect ">ok<" and the updated CategoryLevelUnique, MeasureUnique and ChartType in the frame source. The g_missing case now carries the digest too. Otherwise it would fail on validation and not on the missing web part, which is the case it is meant to cover. Pulling the save path and form content type into locals keeps the four posts readable.

The filter tree assertion becomes "&amp;[2026]", matching the encoded id. The direct-call test in the other test file is changing the same way. The later call that passes "[Date].[Calendar].[Year].&[2026]" as memberUnique in JSON stays raw, because that is a value sent in, not HTML sent out.

For drillthrough, I need a cell whose text holds an ampersand. Switching the member to Accessories and the level to Product Categories Subcategory should produce "Bottles & Cages", which must come back as "<td>Bottles &amp; Cages</td>". Then come two malformed inputs. One is a Filters value whose member part is TOPCOUNT(...). The page should answer "Error message: Not a unique name: TOPCOUNT(" before any query is run; the analyzer unit test checks the same thing with ArgumentException. The other appends an encoded "}" to the Bikes member, which tries to close the set early; it should also be refused as not a unique name. I match only the message prefix there, since the exact echoed text depends on how the name is put together.

Edge cases to keep in mind: the digest regex assumes the hidden input's attribute order with name before value. If that markup changes, the match is empty and the first assertions still pass while the ok post fails. That failure is noisy enough to notice. The "0x" replacement depends on the digest starting with a hex prefix, which is probably true for the form digests this site produces.